The message and mission screens each handle the drawer menu their own way, and this screen drags along imports for features it no longer uses. Both screens should share one drawer: Message and Mission open with the signed-in member passed on, and Exit closes every screen.

This screen sits in CalveRix.Activities and still imports graphics, text, input methods, WebView, the floating action button, and the CurrentActivity and TextToSpeech plugins. The rest of the file probably no longer uses them. Once drawer handling moves into one shared base activity, whose menu starts the chosen screen with the "calveRixMember" extra or calls FinishAffinity, the screens will likely keep only their own work. For this one that seems to be fetching the member's message over HTTP with JSON and showing it. I drop the dead imports rather than keep them. They tie the file to plugin and platform bindings that a lighter test host would also have to provide. I keep the imports for DrawerLayout, NavigationView, HttpClient, Newtonsoft.Json, Xamarin.Essentials, Views and Widget, since the file still refers to them. The class declarations and resource ids still need checking so they line up with the shared layout.

The tests should pin down several things. The label shows "Hello Ana" for a valid saved login and is empty for a member with no message. A wrong saved password leaves "No message yet" and shows the 401 error in a dialog. With no saved login, no request is made. Back leaves the message screen open. From the drawer, Mission opens with the member's email. Back from Mission returns to the same message screen, and Exit from Mission leaves no screen running.